A player who joined an event, such as the school cup, cannot see their results for it after the event ends. The high scores screen still shows the event by name, but the archive has no way to open that ended event and show the points the player earned in it. Players should be able to pick an ended event from the statistics archive and see their own points for it, with no errors.

The high scores screen opens statistics headed with the current event's title, and ended events belong in an archive list. Opening an entry from that list should show its own screen with the event's name and the player's points. The other file now gives resource ids for lv_statistics_archive, tv_archiveStatistics_name, tv_statistics_points and tv_statistics_winsTiesLosses, so the app probably needs matching layouts and view models to fill them. Those need a look, as does how the server reports a player's result in a finished event.

I want an end-to-end test that follows the real path. It registers a fresh player, joins "school-cup" through api/joinevent, and reports one win on Level. It then sets the event's End on the server to now and restores it in a finally block so other tests are not affected. Any "Statistics-" entries in the cache are cleared so the screen fetches fresh data instead of a stale copy. The test logs in, taps high scores and waits for "School Cup". It then picks archive entry 1 and checks that the name reads "School Cup", that the points equal 100 * Level, and that the host recorded no errors. Picking index 1 assumes the ended cup sits in that slot, which depends on how the archive orders entries.